The schedule handler in the English administrator section reads its request parameters into local variables whose names don't match what they hold. The "add_schedule" value sits in c_edit_renew, and the delete and lock/unlock values sit in variables that refer to staff. Anyone reading or extending the handler has to keep translating these names, and a copy-paste slip is easy to make. Each local should be named after the request key it holds, matching the other admin handlers. Behaviour must stay exactly the same.

ProcessRequest reads several keys from context.Request and acts on each key that is non-empty. The "add_schedule" value ends up in c_edit_renew and is passed to InsertOrUpdate<eng_schedule>. "list_schedule" is read into c_list. "delete_schedule" goes into c_delete_staff and then to Delete<eng_schedule>. "lockunlock_schedule" goes into c_lockunlock_staff and then to LockUnLock<eng_schedule> with the "active" field. The names look like leftovers from a staff handler this code was probably adapted from. They make the code misleading, for example a delete variable that talks about staff while it deletes schedules.

The fix is to rename each local to exactly its request key: add_schedule, list_schedule, delete_schedule and lockunlock_schedule. This is the convention the other handlers in this cleanup follow, such as the tabletime and FAQ ones, so one rule covers the whole project. I considered a helper that loops over keys, but that would change structure in a rename-only cleanup. A bare rename keeps the review trivial.

The edge cases to watch are scope and shadowing. Each rename stays inside ProcessRequest, and each new name must not collide with any other local in that method or any field. The view branch's id variable and the db instances in each block are left as they are. The keys read from the request, the calls and the "Success" response stay identical. A quick test only needs to confirm that posting each key still produces the same insert, list, delete and lock/unlock behaviour and the same response text.